The UI integration tests for the main draw window (controller menu toggling design mode, the toolbar button and Ctrl+M opening the controller panel, a hotkey set in system settings firing on the draw screen, and the panel password being asked before an admin form) build real WinForms forms straight on whatever thread xUnit hands them. That thread is not set up for WinForms, so the forms, key handling and input prompts can misbehave, making the tests unreliable. Every test in this class should run its form work in a proper UI environment and report assertion failures normally.

Each test in this class calls `Fresh()` to get a `MainForm`, then digs into private fields such as `formController`, `formDesign` and `formSystemSetting`, and most invoke event handlers by name through `Handler`. All of that happens on the test runner's own thread. xUnit runs tests on pool threads that are multithreaded-apartment and have no message loop, while WinForms controls, key events, `Visible` changes and modal prompts expect a single-threaded apartment thread that pumps messages. That mismatch is the likely source of flaky or failing behaviour here, especially in the password test, where `Answer` has to respond to an input prompt while `ShowForm` waits on it.

The project already uses a helper, `Ui.Run`, for this purpose in the trial tests, where whole bodies including form creation and `NameManager` imports run inside it. Probably it starts a dedicated STA thread, runs the delegate there and waits for it. I want this class to work the same way, so I will wrap each test body in `Ui.Run(() => { ... })` without changing what the body does or asserts.

I considered other ways. An STA-aware fact attribute from an extra package would mean a new dependency and a second style next to the existing helper. Changing the apartment of the current thread is not possible once it is running, and setting it per assembly is not something xUnit offers directly. Reusing the existing helper keeps every UI test consistent and keeps the thread handling in one place.

The main thing to get right is that failures still reach xUnit. The `Assert.Equal` and `Assert.True` calls now run inside the delegate, so `Ui.Run` has to pass any exception thrown on its thread back to the caller; otherwise a broken test would silently pass. I still need to look at the helper to confirm it rethrows instead of swallowing, and that it joins the thread so the test does not end before the body does. Cleanup such as `admin.Dispose()` has to stay inside the delegate so the form is disposed on the thread that created it. Shared state set by the tests, like `AppGlobal.config.setValue("MediaState", ...)` and `Manager.Instance.IsDesignMode`, is static, so moving the work to another thread should not change it, but the tests still rely on `Fresh()` to reset things between runs.

Nothing outside the test bodies has to change: `Fresh`, `Field`, `Handler` and `Answer` keep their signatures and are just called from inside the delegate. The `foreach` over `Keys.Control | Keys.F7` and `Keys.Control | Keys.F6` in the hotkey test moves in whole, along with the `KeyDown`/`KeyUp` handler calls and the `ActiveControl` setting, since the text box's focus state belongs to the UI thread too.

As for what the tests should pin down, they keep their current expectations: the design-mode flag flips after the menu handler, the controller panel is visible after the toolbar button and after Ctrl+M, Ctrl+F7 leaves `MediaState` at "0" while Ctrl+F6 sets it to "1", and the admin form stays hidden after a wrong password and becomes visible after "pw1". Beyond that, a deliberately broken assertion inside `Ui.Run` should show up as a failed test, which confirms exceptions are carried back from the UI thread.